The Rhino Text component cannot be built with Grasshopper's usual parameterless constructor, so it does not appear in the Finch ribbon and cannot be placed or run. It should be available under Finch's Reference category and list every text object in the open Rhino document, with its plane and text. It should solve again whenever the document's objects change.

The class already has static parameter names for Plane and Text. It has a finalizer that unsubscribes OnRhinoObjectChanged from RhinoDoc.AddRhinoObject and the related events. What it lacks is a public parameterless constructor, and Grasshopper needs one to instantiate the component. Because nothing subscribes to those events, the finalizer's cleanup has nothing to pair with. I'll add a constructor that passes the name, nickname, description, "Finch" and FinchCategories.Reference to the base. It will subscribe to Add, Delete and Undelete object events through OnRhinoObjectChanged, and to ActiveDocumentChanged. It will also hook ObjectChanged to TextPipelineComponent_ObjectChanged. This mirrors what I'm doing for RhinoBlockComponent, and it keeps the subscriptions symmetric with the finalizer, so I shouldn't invent a different lifecycle.

A test should pin down that the component lists the existing text with its plane. It should also pin down that text added after the first solve shows up, which proves the events actually trigger a re-solve. Running units and text lines through a fresh ActiveDoc covers both.